When neither a job class nor a job is selected, the cost data cleanup resets nothing, so quantities from a previous calculation stay in place and can distort the next result. With no job filter set, cleanup should zero every valid row.

CleanData resets QUANTITY to 0 on valid rows. If mJobClassId is non-empty, it works on the rows of that job class. Otherwise it compares each row's JOB_ID with mJobId. When mJobId is also empty, only rows whose JOB_ID string is empty match, so in practice nothing gets cleared. The comment even states this outright as the intended behaviour. No filter should mean every row is in scope, which matches how an unfiltered calculation probably treats the data, so I'm changing the intent.

The least intrusive fix is in the job branch: a row qualifies when mJobId is empty or its JOB_ID equals mJobId. IsValidRow stays the gate in every case. The job-class branch is untouched, and the comment needs rewriting to say that with both filters empty, every row is reset. A test should cover three cases: both filters empty, where all valid rows end with QUANTITY 0; a specific mJobId, where only that job's rows are zeroed; and rows that fail IsValidRow, which must stay untouched.